The RFQ test for the V2 trade ticket does not exercise the ticket the way a user does. Today it builds the cash-equity RFQ order object from its factory, sets the quantity on it, and calls its place method directly. That skips the ticket screen, the order-type selection and the place command. It also never checks where the user ends up after accepting a quote. The test should drive the real V2 ticket for a dedicated user. It should then confirm that the accepted quote opens the position at the quoted price and that the app lands on the portfolio.

The test currently starts the server through `SearchMarketsViewModelTests.StartAndLogInAsync` and works as user "ann". It subscribes to V2 account orders, then resolves `ITradeTicketCashEquityRFQOrderPOFactory`, creates an order for a market, and sets `Quantity` to 4 through the `ITradeTicketOrderTypePOBase` cast. It then calls `PlaceOrder(market, Direction.Buy)` directly. It waits for the `RfqOrderV2ConfirmationViewModel` to show a price, submits it, and checks the returned result's `OrderV2ExecutionResult` and `HandleErrorResponse`. Finally it asserts only that the confirmation screen is no longer current. So the ticket view model, its order-type collection and `PlaceTradeCommand` are never touched, and the navigation after success goes untested.

I want the test to go through the same path a user takes. I'll start the server with `StreamingTests.StartServerAsync`, which gives me the url as well. Then I'll log in as "cara" via `CashEquityTradeV2Tests.LogInAsync`, which returns the console view. I'm moving off "ann" because the search tests' login helper shares that user with other tests. A separate user keeps the position assertions from colliding with orders or positions that other tests place. I also expect `LogInAsync` to give me the view directly, which is cleaner than resolving `IMvxViewPresenter` and casting it.

To open the ticket I'll run `INavigateToTradeTicketAction.ExecuteGuarded` with `NavigateToTradeTicketParams(market, Direction.Buy)` and assert that the current view is a `TradeTicketV2ViewModel`. Inside the ticket I'll select the RFQ order type by picking the single `ITradeTicketCashEquityRfqOrderPO` from `TradeTicketOrderTypesPO.CollectionItems`. Then I'll set `TransactionOrders.Bet` to 4. The `Single` call doubles as a check that the ticket offers exactly one RFQ type for this market. I'll keep the one-second delay after that, so subscriptions and ticket setup settle before placing. Placing becomes `PlaceTradeCommand.ExecuteAsync()`, which I leave running while the quote screen comes up. The polling loop for the quote price stays as it is.

Because the command returns no result object, the checks on `OrderV2ExecutionResult` and `HandleErrorResponse` no longer apply. I'll just await the command with the same 15-second `WaitAsync` limit. The outcome is then judged from server state: exactly one position for cara in that market with quantity 4. It must be a buy, and its price must equal the quoted order's `Level`. The earlier checks stay in place for cara: the asked order matches the screen's `TransactionId`, the screen price equals the level, and no position exists before submitting.

In place of "the screen is no longer current" I'll assert the destination: the view should become `PortfolioViewModel`. Navigation after the command may lag, so I poll up to 200 times at 50 ms before asserting the type, rather than checking once and risking a race. This needs the new usings for the transactions action interface, the navigation params, the portfolio view models and the streaming tests.

The teardown changes too. `StartServerAsync` returns a server whose `StopAsync` I'll call with no token, instead of building a one-second cancellation token. I should probably check that this server type's `StopAsync` accepts a call without arguments. I'll also update the doc comment on the test so it states what the test now pins down. Cara's quote order, placed through the ticket's place command, opens the quote screen. The accepted quote opens the position at the quoted price, and the ticket moves to her portfolio.